The two parallel filtering helpers in VALVINEX.Common.Helpers, FilterOutLockedFilesParallel and FilterOutLockedFilesForWriteParallel, each use a local variable whose name misspells "queue" as "queque". It is a small thing, but it makes the code look careless and harder to search, and it will get copied into new code. The wanted result is correctly spelled names in both methods, with no change in what either method does.

Both methods build a ConcurrentQueue<string> called lockedFilesQueque. They run the file list through AsParallel().WithCancellation(cancellationToken).Where(...). Each file that fails the lock check is enqueued and filtered out, the query is materialised with ToList(), and only after that are the queued names appended to the caller's lockedFiles with AddRange. The misspelling appears in three places in each method: the declaration, the Enqueue call inside the lambda, and the final AddRange. I rename it to lockedFilesQueue in all six places.

The variable is local, so nothing outside these two methods can depend on the name. No public signature changes and nothing else in the project should need editing. I leave the logic, the comments about cancellation and thread safety, and the ordering alone, because the goal is purely cosmetic. The C# compiler catches any occurrence I miss, since a leftover reference to the old name would fail to compile. Existing tests of these helpers, if there are any, should pass unchanged. A new test would only restate current behaviour: unlocked files come back in the result, locked ones end up in lockedFiles, and cancelling leaves lockedFiles untouched.